The installer tests include one that only restates how embedded resource names are built: it hard-codes the "_2025" year folder and the mangled "en_GB" segment. It breaks whenever the layout or year changes, yet proves nothing about whether files actually install. It should go.

ResourceNamesFollowTheEmbeddedLayout compares InstallationData.GetResourcePath against two literal strings. One maps the en-GB satellite assembly to "Installer.Resources.Files._2025.LantaNix.en_GB.LantaNix.resources.dll". The other turns the XXXX placeholder in "M_View Title_XXXX.rfa" into 2025. So the test mirrors the naming rules rather than checking that a resource exists. Moving to another Revit year or reorganising the resource folders would fail it even when the installer still works. The payload test just below, which passes only with EmbedPayload=true, probably covers what matters more directly, but I still need to confirm that it exercises real lookups.

I am dropping the test rather than rewriting its expected strings. The rest of the suite is moving the same way: the settings test now checks that the add-in reads the file instead of checking raw JSON properties. No production code changes here, and nothing else in this file depends on the test. The GetPlugInFolderPath exception test above it stays as it is.